The local variable that holds the loading overlay in the multiplayer challenge and pending friend UI scripts is spelled "loadingScreeen", with three e's. The typo appears wherever a loading prefab is shown while a request is in flight and then destroyed in the success and error callbacks. It makes the code harder to search and to read, and new code tends to copy the wrong spelling. The variable should be spelled "loadingScreen" everywhere, with no change in behaviour. Loading overlays should still appear and disappear exactly as they do now.

In MultiplayerChallengeObject, several methods follow the same pattern. Each one instantiates "Prefabs/LoadingPrefab" under the object tagged "UIContainer" and stores it in a local called loadingScreeen. It then sends a request and, in both the success and error callbacks, checks that the local is not null and calls Destroy on it. This happens in the cancel-challenge modal callback, in the two methods that fetch a challenge and then set GameManager.CurrentGamesparksChallenge and CurrentMultiplayerMatch, and in the decline and accept handlers for a pending challenge. PendingFriendObject repeats the pattern in AcceptFriendRequest and DeclineFriendRequest.

The problem is only the misspelled identifier. Nothing about the runtime behaviour is wrong. The name has spread because each method was probably written by copying the one before it, so the typo now appears in every declaration and in every callback that captures it. A search for "loadingScreen" misses all of these sites, which matters if someone later wants to find every place the loading prefab is used.

I will rename the local to loadingScreen in every scope where it is declared, along with each reference inside the lambdas that close over it. Each declaration is a method-local or lambda-local variable, so the rename cannot collide with fields or with other methods. I want to check that no enclosing scope already has a loadingScreen, because C# rejects a lambda-local that shadows an outer local with the same name. The cancel-challenge case declares its variable inside a nested lambda, so it is the one to look at most closely. I could pull the instantiate-and-destroy pattern into a shared helper, and the repetition invites that. But that would change structure and control flow across many callbacks, and this task is meant to be a purely cosmetic fix. I'm keeping it to a rename so it is trivial to review.

Some edge cases need care. The null checks stay as they are. Unity's overloaded null comparison on a destroyed GameObject still works the same way, so the guard before Destroy keeps its current meaning. The ordering inside each callback also stays the same. The loading screen is destroyed before ContextSensitiveButton or AcceptButton is re-enabled, and before MultiplayerGameManager.RemovePendingChallenge runs. The rename must touch nothing but the identifier, or it would quietly reorder these side effects.

Beyond these two scripts, I should search the rest of the project for "loadingScreeen" so the fix is complete rather than partial. Any remaining occurrence should get the same treatment. Because the variables are locals, no serialized fields, prefabs or scenes refer to them by name. That means no Unity asset data needs to be migrated, which would not be true if this were a public or [SerializeField] member.

Testing amounts to confirming that the project still compiles and that nothing behaves differently. A project-wide search for the old spelling should return nothing. Beyond that, it is worth a quick manual check of a few flows to confirm the overlay appears and is removed on both the success and error paths: accepting and declining a pending challenge, cancelling a challenge, and accepting and declining a friend request. No automated test is really meaningful for a local rename beyond a successful build.